The controls tip at the bottom of the menus shows the wrong keys. A menu that offers Back and Help still lists [A] and [D], and the pad's Help button reads (Y), though the menus take X for it. Players should see the key or button that each listed action actually uses.

When the ControlsTip is built, it walks the labels and takes keys[i] and pads[i] by loop position. Those arrays are in Confirm, Back, Help order. labels seems to hold indices into that order, so a tip whose labels start with Back still gets "A" and "(A)" in its first slot. The fix is to index the key and pad arrays by labels[i] rather than i. I prefer this to having each menu pass its own key strings, because the order of the two arrays already matches the label order. I also correct the Help pad entry from "(Y)" to "(X)", since the menus take X for Help. I'll note in a comment what the arrays are ordered by. Each labels value needs to stay in the range 0 to 2.

The test should open the status menu from equip, where the tip shows Back and Help. It should check that Key1 reads "[D]" and Key2 reads "[X]". Then it switches the joystick to Pad, checks that Button2 reads "(X)", and resets the joystick so the rest of the test runs as before.